When the main window's "disconnect" sends the user back to the company tiles, picking a company and signing in again resumes the session without the licence check that the program applies at start-up. If the licence is refused at start-up the program does not open, but after a reconnect it carries on anyway. The reconnect should behave like the start: the session resumes only if both the sign-in and the licence check pass. If either is refused, the main window closes. Reloading the menu after a new sign-in or a language switch should also leave each ribbon item there once.

In frmDashBoard, OnDisconnected closes the screens and the database and shows the company tiles again. The tile's click handler awaits Program.SignInAsync for the chosen Connection and then calls startSessionAsync. Otherwise it closes the window. Program.LicensedAsync is never called on this path, so a second sign-in gets past the licence check that the first one had to meet. I plan to require both results, with the licence check only after a successful sign-in, and to close the window on either refusal. That mirrors the start-up order. Putting the check inside startSessionAsync would also be possible, but that routine probably serves other callers. Keeping the condition at the tile click keeps the decision in one place, next to the sign-in. I will update the method's summary to match.

Starting a second session exposes a second problem. Each load of the menu adds its items to ribbonControl.Items, and the old ones are never removed, so a new sign-in or a language switch leaves duplicates behind. Before MenuHelper.LoadMenuItems runs, I will remove every item that is not linked from ribbonPageGroup1, so the user group's own buttons stay. RibbonSettingsTests should then check that switching the language twice leaves the item count where it started.

For the reconnect itself, MainProgramTests needs a test that drives the real window. A forms Timer answers each modal dialog as it appears. The sign-in dialog gets user "a" and password "a". Any other dialog has its type name and its private msgbox_text field recorded, and is then closed. The test holds the RecurringTaskDAO lock while the window lives, probably so that background jobs stay out of the run. It invokes OnDisconnected through Ribbon.Click, waits for a ucDashBoardCompany, and calls TileItem_ItemClick with a tile tagged with the current connection.

The test should then confirm that the window ends up disposed and that a "no licence" message was shown. There is one complication: the tiles load images from beside the test host, and none exist there. I will collect Application.ThreadException and accept only FileNotFoundException, so any other error still fails the test. The handler must be detached in a finally block so it does not leak into other tests.